When a unit's SkeletonAnimation sits on an inactive child, for example on a pooled unit that has not been re-enabled yet, the unit's animation state cannot be found. Idle, highlight, glow, appearance and attack animations then fail. Unit animation should work whether or not the skeleton object is currently active.

The state property looks up the skeleton with GetComponentInChildren<SkeletonAnimation>() and reads .state from the result. That overload skips inactive GameObjects. When the skeleton child of a pooled unit is disabled, it returns null and the property throws a null reference. Every animation call that goes through state fails at that point. The fix is to pass true so that inactive children are included in the search. I prefer this to caching a serialized reference, because the current lookup works both for a component on the unit itself and for one on a child. I will also update the class summary to say that pooled units are covered.

One thing still needs a look: whether Spine has initialized state on a skeleton that has never been enabled. If it has not, state could still be null. A test should deactivate the skeleton child, access state, and pin down that it returns the animation state without throwing.